The Genesis config class ProcessConfig is declared twice in the same namespace, so the project does not build. We want one class where each setting is declared exactly once. Existing MeterConfig-style JSON files must keep loading unchanged, with ProductionMode still defaulting to true when the key is absent.

Today two files each declare a plain `public class ProcessConfig` in the same namespace, and C# rejects that outright. They also overlap. Both declare AutoUpdateFiles and ProductionMode, and this file repeats UseRegisterWatchService, RegisterWatchServiceUrl, UseMinMaxCheck, UseErrorLogger, ErrorLoggerServiceUrl, UseCalibrationLogger and CalibrationLoggerServiceUrl, which the other file probably declares too. Folding everything into one file would work. I prefer marking both declarations `partial`, though. Each file keeps its own role: this one holds the save-to-file logic, and the other holds Update.

Partial alone is not enough, because duplicate members still clash. So the service and logger flags and AutoUpdateFiles stay only in the other file. ProductionMode stays only here, with its DefaultValue(true) and Populate attributes. I still need to check for any other members declared on both sides. Property names must not change, so existing JSON keeps mapping, and `bool` versus `Boolean` makes no difference. A test should check three things. Deserializing JSON with no ProductionMode key gives true. A freshly constructed instance starts false. Serializing then deserializing keeps every flag and URL from both files.